The skin panel no longer builds. Its checks for which hero is selected name the character type as nested inside the game information storage. The storage now keeps the current hero as a single character type shared across the project, and that nested name no longer resolves. Other screens, such as the tutorial, use yet another spelling of the same idea. The skin panel should compare against the one shared type, so the project compiles again. Its behaviour must not change: Amos gets Amos's skin, label, purchase and equip, and any other hero gets Andra's.

The skin panel decides between Amos and Andra in five places. It compares GameInformationStorage.GetSharedInstance().GetCurrentCharacterType() against GameInformationStorage.CharacterType.AMOS each time. It does this when it reads the stored skin index from DefineType.SkinAmos or DefineType.SkinAndra, in SetLanguage when it picks label 132 or 133 for the skin name, in ProcessBuySkin for the popup's skin name, in BuySkin when it sets the matching define to 1, and in ProcessEquipSkin when it turns an owned skin (value 1) into the equipped one (value 2). The AMOS case gets the Amos branch. Everything else falls through to Andra.

The storage class now holds its current hero in a field of a plain CharacterType, alongside a DungeonType. So the nested enum these comparisons qualify through is gone, and every one of them fails to resolve. The tutorial manager has the same problem under a third name, CHARACTER_TYPE. The skill panel uses the nested spelling too. The fix is to write CharacterType.AMOS everywhere the current hero is compared.

I could instead put a nested alias back inside the storage class, or cast between two enums. Either would keep two names for the same concept, and those names have already drifted apart in the tutorial. A C# enum comparison with == also needs both sides to be the same type, so a leftover nested enum would only bring back mismatches later. One shared type is the simpler end state. The edit here is only the qualifier. The ternaries, the odd column alignment and the branch order stay as they are.

The logic does not move, so the edge cases stay the same. Any non-AMOS value still lands on Andra. A stored skin index outside the cases the switch handles still leaves the buttons as they were, as the existing comment says. The buy and equip paths still touch only the define of the selected hero. I need to check that the shared CharacterType really has an AMOS member with the same meaning, and that GetCurrentCharacterType returns that type and not an int. Otherwise the comparison would compile against something unintended. The skill panel and tutorial manager need the same rename. I should also search the rest of the project for leftover GameInformationStorage.CharacterType or CHARACTER_TYPE references.

A test should first check that the project builds. Then, with Amos selected, the panel should read SkinAmos, show label 132, and on purchase set SkinAmos to 1 and leave SkinAndra alone. Equipping an owned Amos skin should set SkinAmos to 2. The mirror case with Andra selected should use SkinAndra and label 133.